The manual view models and some error alerts call .ToString() on values from AppResource that are already strings. Related view models also compare with redundant "? true : false" ternaries, spell out [ObservablePropertyAttribute] instead of [ObservableProperty], and repeat magic numbers where named minimums exist. The wanted outcome is tidier, analyzer-clean code with the same behaviour.

In ManualViewModel, shownManual starts out as AppResource.MANUAL_STUDENT.ToString(). The two methods that switch between teacher and student set ShownManual the same way, and the incomplete-reference alert passes AppResource.ERROR.ToString() as its title. INCOMPLETE_REF is already assigned with no conversion, so these resource members are probably generated string properties. That makes ToString() a no-op that only adds noise and analyzer warnings. I drop the call everywhere it appears. I'm not swapping in string.Format or anything else, because plain property access is what the surrounding code already uses. I make the same change in the sibling manual view model and in the view that shows the same error alert, so all of them read alike.

The cleanup in the other view models is of the same kind. Comparisons of the form "x ? true : false" become the comparison alone. [ObservablePropertyAttribute] becomes [ObservableProperty]. The avatarSize and fontSizeDate initializers are hard-coded as 50 and 11, and I point them at MinAvatarZ and MinFZDate instead. That requires making those two fields static, because a field initializer can't read an instance field. Nothing should change at runtime. A check worth pinning down is that ShownManual and the alert title still match the resource text, and that the starting sizes still equal the minimums.